When the app runs under Mono off Windows, the tree sidebar's check for waiting keyboard or mouse-button input calls into user32, which does not exist there, so it throws. It should keep working on those platforms and just treat the queue as empty.

InputWaiting calls GetQueueStatus with QS_KEY | QS_MOUSEBUTTON and checks the high word for pending key or mouse-button messages. That is a P/Invoke into user32. Under Mono on Linux or macOS the library or entry point cannot be resolved, so the first call throws DllNotFoundException or EntryPointNotFoundException and breaks whatever sidebar work polls it. I am guarding the same way the modal guard and the caret-hiding box do. I catch exactly those two exception types and return false, meaning no input is waiting. Any other exception still surfaces.

I prefer catching over checking Environment.OSVersion.Platform up front, as KoreanIme does. The catch handles any host where user32 cannot be bound, not just a known platform. Returning false is the natural fallback, because the caller simply never yields early and finishes its work. A test should pin that InputWaiting returns false rather than throwing when the native call fails. On Windows the bit check should stay the same.